The colour-mapping methods in the palette class work correctly but are hard to read. In all four methods, the local copies of the start and end padding are named as if they held colours, although they hold fractions of the amplitude range. In the method that returns a `Color[]`, the result array is named as if it held integers. A reader reasonably assumes these values are colours or packed ints. I want these names to say what the values actually are, so the banding logic is easier to review, with no change to any output.

Each of the four palette methods repeats the same band mapping: `GetColourArray`, `GetColourIntArray`, `GetColourIndexAlpha` and `GetColour`. Each copies `startPadding` and `endPadding` into locals and computes `colStep` as `(colours.Length - 1)` divided by one minus the summed paddings. It then scales the input by `MaximumAmplitude` and picks an index. Index 0 is used when the scaled value is at or below the start padding. A stepped index is used while the value is below one minus the end padding. Otherwise the last colour is used. The locals are called `startColor` and `endColor`, but they hold padding fractions, not colours. In `GetColourArray` the output is a `Color[]` named `intData`. That name fits only the sibling `GetColourIntArray`, which really does build an `int[]`.

The trouble is purely readability. In a line like `ColData <= startColor`, a reader thinks an amplitude is being compared to a colour. They then have to go back to the declaration to see that it is `startPadding`. `intData` is worse, because a copy-paste name sits in a method whose whole point is returning `Color` values. Neither name causes wrong behaviour, but both slow down anyone checking the boundary arithmetic.

I'll rename the padding locals to `startp` and `endp` in all four methods so they stay consistent. I'll rename the result in `GetColourArray` to `colourData`. `intData` stays in `GetColourIntArray`, where it is accurate. I considered two alternatives. One is dropping the locals and reading `startPadding` and `endPadding` directly. That would also remove the confusion, but it changes the shape of every method, and the locals read as a snapshot of the paddings for the whole loop. The other is pulling the repeated index computation into a shared helper, which the four near-identical blocks clearly invite. That is a larger structural change, and it would mix a behavioural-risk refactor into what should be a rename. So I'm keeping this to names only and leaving the duplication for a separate piece of work.

Because these are method locals, nothing outside the file can refer to them, so no callers need updating. What I must get right is completeness within each method. Every use of the old names has to change: the `colStep` expression, the `<=` start check, the `<` end check, and the subtraction inside the stepped index. In `GetColourArray`, both the assignment and the `return` must use the new array name. A missed occurrence would simply fail to compile, so the compiler catches most slips. The explanatory comment above `colStep` talks about paddings and the worked 255 / 0.8 = 318.75 example, and it remains correct as written.

The comparisons themselves stay the same: inclusive at the start padding, exclusive at one minus the end padding, and the last index otherwise. The `colourStep` quantisation in `GetColourArray`, which subtracts `colInd % colourStep` when `colourStep` is greater than 1, is also untouched. There are no new edge cases. The existing ones, such as both paddings summing to one and making `colStep` divide by zero, are unaffected by a rename, and I'm not addressing them here.

A test should pin down that behaviour is identical. One case uses a 256-colour palette with both paddings at 0.1 and an input scaled to 0.5, which should land on index 127 as the comment states. Other cases are inputs exactly at the start padding (index 0) and exactly at one minus the end padding (last colour). All four methods should agree on the chosen colour for the same amplitude.